Pressing login with a host name that does not resolve, or with an empty or non-numeric port, should be refused. Today the connection attempt goes ahead anyway: after a bad host the client uses whatever host and port it kept from before, and a bad port is not caught at all. The user should see the error in a message box, and no connection should reach the server. The simulator's stored-command replies also need coverage when a stored value is replaced, including a value shorter than its field.

Right now `BtnLogin_Click` and `BtnConnection_Click` call `BeforeConnection` and then always start `NettyClient` on a background task. `BeforeConnection` returns nothing and catches only `SocketException`. So after a failed lookup of `TbHost` the message box appears, but the click keeps going with the old `host` and `port`. A port that does not parse throws `FormatException`, or `OverflowException`, which nothing catches. I plan to make `BeforeConnection` return a bool. It should catch those three exception types, show the message and return false, and both click handlers should return early on false. I am also moving the building of the login command out of the task, so it is built on the UI thread before the background work starts. Putting a check inside the task would be too late, because the client is already created there.

For the test, I loop over two bad inputs: an unresolvable host with a valid port, and a valid loopback host with an empty port. For each one I hook the next `MessageBoxForm` with `OnceShown`, close it, and assert it appeared. After a short wait, `_server.Pending()` must be false. That shows no connection request is waiting at the server for either input.

While I am here, I am widening the simulator tests too. In the Dtu test, I store the command for 26 again with "102" and check that a repeated read still returns the same reply frame. In the Water2 test, I replace the stored "1234" with "234" and expect the reply payload to be "0234". That pins down zero-padding to the field width, with the CRC worked out over the padded frame.